When saving the output file fails inside CreateOutPutFile, the error is only logged and the method returns normally. The caller then goes on as if the save worked, leaving an empty or partial file behind. The failure should reach the caller so it reports the create-output-file error.

Right now CreateOutPutFile opens tempOutputFile with File.Create, which truncates any existing file. It then saves inside a try whose catch only calls Log.Error(e). If the save throws, the method carries on, logs where the new file will be stored and returns normally. The outer catch, which throws "ErrorCreateOutputFile" and which FullService(string) maps to -11, never sees the error. So the caller treats a possibly empty file as a success. The simplest fix is to keep the logging and add a bare throw after it. That preserves the original stack, and the outer catch-all already turns any exception into "ErrorCreateOutputFile". I'd rather not add a return value, because the existing exception path already carries the error code.

The using block still disposes the stream, and the empty file still stays on disk. The comments describing the swallow need updating to match. A test should make the save throw and check that FullService returns -11 instead of success, and that the "New file will be storaged" message is not logged. I should probably check other callers of CreateOutPutFile that relied on it never throwing.